The signing envelope provider's LoadBySearchQuery declares its parameter as a bare SearchQuery. Several namespaces define a SearchQuery type, so the name is ambiguous or binds to the wrong type. The override should match its base signature and take the signing search query unambiguously.

LoadBySearchQuery in the Signing database provider takes a parameter typed only as SearchQuery. The name exists in several model namespaces, at least Signing, DigitalPost, Log and ExternalPublish, and the sibling providers are being qualified in the same way. With imports in play, VB can resolve the short name to the wrong type or report it as ambiguous, and then the Overrides no longer matches the base method. I am qualifying it as GartaNia.Fundamentals.Model.Signing.SearchQuery, which matches the Envelope type already spelled out in full in the return type. I prefer this to editing Imports or adding an alias, because an import change could shift how other names in the file resolve.

The body stays the same. It still returns Nothing when searchQuery is Nothing and still builds a GartaNiaObjectList of Envelope. I should check that the base class declares the Signing SearchQuery, since the override has to match it exactly. The main test is a clean compile. A call with a Signing query should still return envelopes, and a call with Nothing should still return Nothing.